There is no regression coverage for the poison arrow's area effect. On level 59, the poison arrow sticks in the wall in front of the zombie and leaves a cloud. That cloud is supposed to kill the zombie standing behind the wall, even though the arrow never hits it. That outcome should be guarded: the zombie dies poisoned, the poison ragdoll appears, 347 points are scored, and the level completes. This mechanic could break silently.

The existing zombie tests end by running the engine and checking that Scene.Result() reports "completed". This one should follow the same pattern. I play "59", get hold of the "ZombieWithoutRagdoll" zombie, and shoot at 12.5. After running 0.6 seconds, three things should hold. A PoisonSmoke object should exist, and I accept either "PoisonSmoke(Clone)" or "PoisonSmoke" because I am not sure which name the instantiation produces. The zombie should already be flagged isDiedWithPoison. Constants.no_of_zombies should still be 1, since the death lands about a second later and not on contact.

After another 1.2 seconds, no zombies should remain and the counter should be 0. There should be exactly one RagdollScript. Its limbs should carry at least one child whose name starts with "RagdollPoison", which proves the poisoned variant was spawned and not a plain ragdoll. A 347 score popup should appear. After 3 more seconds, the level should be won. The timings are tight guesses around the delayed death, so the intermediate assertion that the count is still 1 matters most. Without it, a version where the cloud kills the zombie instantly, or the arrow kills it directly, would pass unnoticed.